The test classes are being reorganised so they are named after what they cover: the roof-drawing shading, the "Spitzenleistung" page and the AluGrid. The string-and-cable test in StrangverschaltungKabelTest still calls its shared helpers through the old classes Z1Test and AK1Test. It needs to call them through the classes that now hold them, so the test builds and keeps checking the same scenario.

Strang_und_Kabel_nach_der_Verschaltung gets the supplied module list from Z1Test.MitgelieferteModule and builds its roof with a chimney through AK1Test.MitKaminDach. It then picks the 400 W module and puts it on dachseite.Roof1. MitKaminDach now lives in VerschattungTest as a Friend Shared helper with the same callback signature (FrmMain and UserDachZeichnung) and an optional p_Gross flag. The module list comes from SpitzenleistungTest.MitgelieferteModule. Once the old classes go away, this test stops compiling. So I only point the two calls at the new owners and leave the test's steps and assertions alone.

I leave p_Gross unset. That keeps the small 1.8 m x 1.1 m roof with the 30 x 30 cm chimney, which is what the helper builds by default. I should check that SpitzenleistungTest.MitgelieferteModule is Friend Shared like before and still returns modules that include a 400 W one. Otherwise the Find call comes back empty. Any other tests that still use Z1Test or AK1Test probably need the same update. The test itself doesn't change in substance: after the string wiring, it should still give the same strings and cables as before.